There is no test that the app, when started, actually wires the data form up to the view model. The navigation grid inside the "SOSContinentDataForm" control should show the model's rows. Selection should stay in sync both ways between the grid, the model's selected item and the inner data form's current item. Without a test, a broken binding goes unnoticed.

Right now the tests in JobsTest only use a small IEditableObject Row to check how edits begin and end. Nothing boots the host application, so the real wiring goes untested: the MainPage, its MainPageViewModel DataContext, and the DataFormAlpha control with its RadGridView and RadDataForm. I want one test that starts the app through Plugin.Start. It should then walk from app.RootVisual to the named parts with FindName ("SOSContinentDataForm", "NavigationGridView", "DataForm") and check the bindings end to end.

I start the app once in a static constructor. Starting an Application more than once per process is probably not allowed. The test should pin four things. The grid's ItemsSource is the very same MyData object, not a copy. Setting grid.SelectedItem updates model.TestDataSelected. Setting the model's selection moves grid.SelectedItem back. The data form's CurrentItem follows too. Using two different rows (index 1, then index 0) makes sure each direction really moves the selection. This needs MyData to hold at least two items, which I should check in the view model.